The default for how themes are applied refers to the enum member `ThemeApplyMethods.WindowFramesOnly`, but the member is being renamed to `WindowsFramesOnly` to match the project's naming. Until this reference follows the rename, the window framework will not compile.

The `_themeApplyMethod` field is serialized and, by default, limits theming to window frames through `ThemeApplyMethods.WindowFramesOnly`. The `ThemeApplyMethod` property wraps it and only calls `SetField` when the value actually changes. The enum member is being renamed to `WindowsFramesOnly`, so this initializer has to use the new name or the build breaks. The intended default behaviour stays the same; only the identifier changes.

I'm updating the reference directly. A compatibility alias on the enum would leave two names for one mode. One edge case matters: Unity serializes enums by their integer value, so saved assets probably keep working as long as the member's numeric value does not change. I still need to check that. I also need to search the project for any other uses of the old name, such as switch statements, UI bindings or string comparisons. A test should confirm that a freshly created settings instance defaults to `WindowsFramesOnly`.